The social button in the main menu header gives no sign that rank rewards are waiting to be claimed. Players only find out by opening the social panel. The button should show a badge with the count of unclaimed rank rewards, so players notice them from the header and come back to collect them.

Right now SocialScene.Build creates "Button Social" under the header's gridButtons with a BoxCollider and UIButton. It attaches a MenuButtonController that points at the clans panel, which is renamed "Panel Social". Nothing on the button reports rank rewards. I am adding a RankNotification component to the button and giving it a child "Notification" UILabel to show the count. The header comment also needs updating to mention this count.

Unity runs Awake, and possibly OnEnable, the moment AddComponent is called on an active object, and that happens before I have assigned the notification field. To avoid that, I deactivate the button, add MenuButtonController and RankNotification, create and assign the label, and then reactivate it. The components then see their fields already wired when they initialize. This also avoids a null reference from the controller's panel. It is probably worth checking that RankNotification really does read notification during its enable path. A test should confirm two things: the label exists under the button and is referenced by RankNotification, and the button ends up active.